When the results font size is changed from the document strip's Font Size menu or from the Size slider, the results cells do not all update right away. Every open results list should show the new size at once, and the new size should be the one stored in the options.

The ResultsListFontSize property on ResultsViewModel reads from the shared option, elvezoOptions.Instance.MainOption.ResultsListFontSize. Its setter passes that field by ref to SetProperty, so the value is written straight into the option object. SetProperty only raises PropertyChanged on the instance whose setter ran. The menu or slider may act through one view model while the visible grid binds to another, and any other open results list also reads the same option. Those lists never hear about the change, so their cells keep the old size.

I will keep the ref write and, when SetProperty reports a real change, go through Inst_List and call OnPropertyChanged for ResultsListFontSize on each instance. I am probably relying on Inst_List holding every live results view model, and I need to check that. I notify rather than set each instance, because setting them would find the field already holding the value, so SetProperty would raise nothing. Checking the return value avoids notifying when nothing changed. A test should pick 18 pt in the strip's menu, then step the slider once, and after each action check both the stored option and the FontSize of a rendered cell.